The flex-colour condition needs two separators, because the colour itself is written with the second one. Yet the separator count it reports says otherwise, so callers can believe one separator is enough. The class should state its real requirement in the same place as other conditions do, as IntervalFlexColor does, and keep its serialization behaviour the same.

Right now the constructor only sets _Value to FlexColor.Invalid and leaves _SeparatorsRequired at whatever the base class sets. To cover for that, Serialize adds a second check. After base.Serialize returns something, it returns String.Empty if Separators.Length is below 2. Deserialize does the same, pairing CheckSeparators with an extra Separators.Length < 2 test. The existing comment even admits the base check counts SeparatorsRequired, which is why these ad-hoc guards are there. That splits the rule across places, and anything that reads SeparatorsRequired gets a number that is too low.

I'll set _SeparatorsRequired = 2 in the constructor, as IntervalFlexColor does, and drop both manual length checks. That way, the base validation carries the requirement. I'm assuming base.Serialize returns an empty string when there are too few separators, and that CheckSeparators compares against _SeparatorsRequired. I should confirm both in the base class, or a one-element array would hit Separators[1]. Tests should check that Serialize returns empty and Deserialize returns false with a single separator, that a two-separator round trip still works, and that SeparatorsRequired now reports 2.